The Guanglengta plant script is hard to read and inconsistent with the rest of the plant and pool code. It passes booleans with a redundant `value:` label, names its colliders `array` and `collider2D`, and numbers its loop counters `j`, `k`, `l` across loops that are actually separate, so it looks as if they are nested. It also writes `base.gameObject` where plain `gameObject` means the same thing. I want the file to read like ordinary hand-maintained C#, matching the cleanup happening across the other plant and pool scripts, with no change at all to how the tower links or chains lightning.

Guanglengta does two main jobs. First, after checking which neighbouring slots hold another tower (`GLTinPos`), it switches on the matching `Concatenations` links and records them in `usedConcatenation` and `firstLevelUsed`. Second, it gathers zombies with `Physics2D.OverlapBoxAll`, fills `zombiesInAttackArea` up to `canConnectnum`, works out `zombiesInAreaNum`, and activates `Guanglengtaleidian` entries, calling `Setposandangle` on each one that has a target. A reset method clears the four state arrays, and a neighbour check runs `OverlapCircleAll` around each of the `CheckCenters`.

None of this is broken. The problem is readability. `SetActive(value: true)` repeats the only parameter's name, which adds noise without adding clarity. The loop counters `j`, `k`, `l` belong to sibling loops in the same method, so the lettering suggests a nesting that isn't there. `array` and `collider2D` say nothing about what the variables hold. The other scripts in this pass (Dandagu, Kaixinguo, the pools, tryBullet) are getting the same treatment, so doing it here too keeps the style uniform.

My plan is to use positional `true` everywhere, rename the overlap results to `colls` and the loop element to `coll`, and reuse `i` for every independent `for` loop. C# allows the same name in sibling scopes. It rejects a name only when it shadows a local in an enclosing scope. I need to check each spot. In the zombie-gathering method, the `for` over `canConnectnum` sits inside the `foreach`, and I'll still confirm that no loop enclosing it already declares `i`. The earlier loop that bumps `ConcatenationLength` is probably a sibling, so it doesn't conflict. In the neighbour check, the outer loop already uses `i` and the inner iteration uses `coll`, so nothing collides. In the reset method, all four loops are siblings. If the compiler complains anywhere, I'll pick a different name there rather than restructure the loop. I could have renamed more aggressively or split the long cascade of `GLTinPos` branches into a table. That would change control flow, though, and this pass should be purely cosmetic.

`base.gameObject` becomes `gameObject`. That is only safe as long as Guanglengta does not hide `gameObject` with a member of its own. AllPlants probably doesn't either, and I'll check that. The comparison it sits in, `coll != gameObject`, compares a Collider2D against a GameObject, so it probably never evaluates to false and doesn't actually exclude the tower itself. I'm not touching it in this rename-only pass, because fixing it (for example by comparing `coll.gameObject`) would change which slots register as occupied. I'll raise it as its own follow-up rather than fold it in silently. The `tag ==` check also stays as it is. Switching it to `CompareTag`, as Dandagu uses, is a separate decision.

No other file depends on these local names, since they are all method-local. Nothing outside the file needs to change to compensate. The sibling scripts are being cleaned up in parallel, but independently.

For verification, the main check is that the project compiles with no new warnings or name-conflict errors. Behaviour should be identical. I'd place towers in the configurations that hit each branch: slot pairs 0/5, the 5/6/7 alternatives, and the 4/7 case. Then I'd confirm the same `Concatenations` light up. I'd also send more zombies than `canConnectnum` into the box to confirm the lightning count and targets don't change, and call the reset between waves to confirm all state clears.